The existence-check methods in this data-access class, ExistsByID and ExistsByName, keep their result in a local named `rtn`. The name says nothing about what it holds, which makes these small methods harder to read and review. Give the flag a name that states its meaning, and keep the behaviour of both methods exactly as it is now.

Both ExistsByID and ExistsByName set a local bool `rtn` to false. They run a reader query with SQLHelper.ExecuteReader against DBConfig.ConnectionString, set the flag to true if rdr.Read() returns a row, close the reader, and return the flag. The logic is fine. The problem is the opaque name, which forces a reader to trace the flow to learn that it means "a matching row exists". Renaming it to `exists` in both methods makes the meaning obvious at the declaration and at the return.

This is purely a local rename, so the parameters, SQL constants, reader handling and catch blocks stay untouched. I am not restructuring anything, such as returning rdr.Read() directly or wrapping the reader in a using block. That would change behaviour around closing and exceptions, which is outside this task. Other methods or classes in the project probably use the same `rtn` pattern, so I'll check them for consistency. No new test is needed beyond confirming that existing checks still return true for a found key or name and false otherwise.